The image upload and rename code is hard to read because of its local variable names. Some are vague, like `myImg`, `imgScale` and `imgScale1`, where it is not clear which ratio belongs to the box and which to the image. Others are misspelled, like `thumbnilFilePath` and `orginalFileName`, or named inconsistently, like `thumbnailpath` next to `originalDirPath`. I want these locals renamed so the code says what each one holds. Thumbnail sizing, file naming and rename behaviour must stay exactly the same. Only the code's readability should change.

Upload reads the posted stream into an Image held in `myImg` and picks an extension. It asks GenerateFileName for a free name, saves the original, and then fits a thumbnail into a `thumbnailWidth` by `thumbnailHeight` box. The fitting compares two floats, `imgScale` (the box's width over height) and `imgScale1` (the image's width over height). If the box ratio is larger, the thumbnail takes the full box height and a floored width. Otherwise it takes the full box width and a floored height. The result is drawn, saved under a path held in `thumbnailpath` and `thumbnilFilePath`, and the image is disposed in the finally block. GenerateFileName keeps the starting name in `orginalFileName` and appends "-N" while a file of that name exists in the originals folder. The rename routine strips a trailing counter and extension into `tempName` and returns the old name when that equals the new one.

Nothing here is functionally broken. The problem is that the names hide what the code does. `imgScale` against `imgScale1` is the worst case. The comment above the branch explains the fit in terms of "the ratios", and the reader has to work out which variable is the box and which is the image before the comparison makes sense. Calling them `boxRatio` and `imageRatio` makes the condition `boxRatio > imageRatio` read like the comment. `myImg` becomes `image`. `thumbnailpath` becomes `thumbnailDirPath` to match the existing `originalDirPath`, and the misspelled file path becomes `thumbnailFilePath`. `orginalFileName` is corrected to `originalFileName`, and `tempName` becomes `baseName`, which is what the regex produces.

I am keeping this to renames only. The same code could be restructured, for example by replacing the manual null checks and Dispose calls in finally with using blocks, or by pulling the ratio math into a helper. That would mix a behaviour-preserving cleanup with structural changes and make review harder. Renaming locals in place is easy to check: every reference to an old name must map to the new one, and no expression may change otherwise. I also leave `imgWidth`, `imgHeight`, `showWidth` and `showHeight` alone. They are already clear enough, and renaming them too would just add noise.

The risk with renames is a missed reference or a collision. Every name I introduce is a local, so nothing outside these methods can depend on them. I need to make sure `image` does not collide with a field or parameter in scope in Upload, and that `baseName` and `originalFileName` are not already declared in their methods. The `fileName` parameter keeps its name, because callers may pass it by name. The finally block must dispose `image` under the new name, and the casts to float and the Math.Floor calls must keep their exact operands. Swapping the ratios by mistake would silently change the thumbnail orientation.

No other file should need to change, since only method-local identifiers are touched and no signature or public member is renamed. The doc comments and inline comments already describe the logic in terms that fit the new names, so they can stay as they are.

Tests should pin down that behaviour is unchanged. For the fit, the example in the comment is a good case: a 100x100 box with an 800x400 image gives a 100 by 50 thumbnail. A tall image should give the full box height and the narrower width. GenerateFileName should return the plain name when it is free, and the name with "-1", "-2" and so on when earlier ones exist in the originals folder. The rename routine should return the old name unchanged when, for example, "shoe-2.jpg" is renamed to "shoe".